Dragging a row from a grid over the main tab strip should switch to the tab under the pointer so the row can be dropped on another calculation's sheet. Today every drag that starts attaches another copy of the tab-switching behaviour to the strip. Over a session these copies keep piling up, so each drag-over does repeated, wasted work. The strip should react exactly once per drag-over event, however many drags have happened.

Inside the mouse handler that begins a row drag, the code finds the enclosing TabPage, takes its parent TabControl as mainTabs, sets AllowDrop to true, and subscribes an anonymous DragOver handler. That handler maps Control.MousePosition into client coordinates and selects the first tab whose GetTabRect contains the point. The subscription runs on every pass through this code, and because the handler is a fresh lambda each time, nothing dedupes it. The strip's handler list grows with each drag, and every drag-over runs the same tab scan many times over.

I need a once-only guard, and mainTabs.AllowDrop already serves. Only this path sets it, probably, so false means no handler yet. I subscribe only when it is false and set it to true after subscribing. A separate bool field would work too, but it would live on each grid instance, and several grids on different sheets probably share one strip, so each would add its own handler. I should check that nothing else sets AllowDrop on that control first, or the handler would never attach. A test should run several drags in a row and confirm that one drag-over over a tab runs the selection logic only once.